The shop screen's current page is held in a private int field called `Number`. The name says nothing about what it holds. Every page check in `OnGUI` (the Prev/Next handling and the seven `if` blocks for guns 1–6 and the vest on 7) reads as "Number == 3", so readers have to infer that it means the displayed page. The class summary and the clamp comment carry the same vague wording. I'd like the field, its uses and the comments to name it as the page being shown. Shop behaviour must not change.

`Shop` keeps two private ints, `Cash` and `Number`. `Number` starts at 1 in `Start`. The Prev button lowers it and is hidden when it equals 1. The Next button raises it and is hidden when it equals 7. That keeps it within 1..7, as the existing comment says. Seven separate `if (Number == n)` blocks then draw that page's texture, label and buy/select controls. Pages 1 to 6 are weapons, from "M24 Sniper" through the rocket launcher, and page 7 is "Vest And Helmet". `Number` only ever means the index of the page on screen. It tracks nothing else, such as a count or a price.

The problem is readability only. Anyone editing the buy or select logic inside these blocks has to keep the mapping from `Number` to page in their head. The summary comment, "Number picks the page", shows the name needs explaining. I'll rename the field to `Page`. That matches the vocabulary the comments already use: "page 1", "page 7", "Page 1 has no buy step". It makes conditions like `Page != 7` read as what they are.

I could have introduced named constants or an enum for the seven pages, or collapsed the `if` chain into a switch. Either would touch much more of the method and risk changing drawing order or behaviour in the long per-page blocks. The page bounds 1 and 7 also appear in the button guards, so an enum would need its own arithmetic for Prev and Next. A plain rename is the smallest step that fixes the naming. It keeps the structure identical and leaves any larger refactor for later.

The field is private and declared in the same statement as `Cash`, so the declaration stays `int Cash, Page;`. It isn't serialized by Unity, because private non-[SerializeField] fields aren't. So no scene or prefab data is keyed to the old name and no inspector value is lost. It also isn't stored in PlayerPrefs. The summary says only cash, unlock flags and the equipped item live there, so there's no saved key to migrate. Before finishing, I still need to search the project for any other reference to `Shop.Number`, for example via reflection or a SendMessage-style string, though a private field makes that unlikely. Within this file I need to catch every use: the assignment in `Start`, the two guards, the decrement and the increment, the seven comparisons, and the two comments.

The one real risk is a partial rename. A block left comparing against `Number` wouldn't compile once the field is gone, so the compiler gives a full check. I also need to avoid accidentally renaming anything unrelated that happens to contain "Number", such as PlayerPrefs key strings, if any exist elsewhere in the method. Only the field identifier and its comment mentions should change.

There's little to test beyond behaviour staying the same. The shop should open on page 1 with Prev hidden. Next should step through the six guns and then the vest, and Prev should be hidden again only at page 1. Next should disappear at page 7. Buy and select on each page should work as before. A quick play-mode walk-through of all seven pages, in both directions, pins that down.